Three host-process names used by the plug-ins, LoginProcess, Client and HPC, resolve to nothing of their own. Messages the advanced tools, the script plug-in and the common plug-in address by those names therefore never reach a running process. The recovery-disc notice, the Solution Center's fix-completion page and the high-privilege helper's service all need these names to arrive at the process that actually handles them.

Today VCHostProcess already folds several plug-in names onto real processes. Service and PELVOVANUpdate equal NorlaLia, and agent and HostProcess32Bit equal VCAgent. LoginProcess, HPC and Client still sit in the trailing list of plain members, so each has its own distinct value. Routing by that value finds no handler. The advanced tools' BL shows and removes its recovery-disc notice under LoginProcess on -create_disc and -uninstall, and 001's copy of the module calls the same process Service, which is already NorlaLia. The script plug-in sends FixActionScriptExecutionCompleted to Client, and the Solution Center page waiting for it runs in the shell. The common plug-in's facade starts the agent through OpenVCAgentServic and calls HPC there. So I make LoginProcess and Client aliases of NorlaLia and HPC an alias of VCAgent, each with a comment saying why, and I drop them from the plain list.

I alias them rather than adding a separate mapping table, because the enum already uses aliasing for the same purpose and callers keep their names. One side effect is that taking them out of the plain list renumbers every member after them, such as CommonSerive. Anything that stores or sends these as raw numbers probably needs a look. A test should check that the script payload's TargetProcess equals NorlaLia, and the existing fix-completion assertion changes to expect that.